Opening a project file should only ever build the types a project or pool file holds. Today any serialized object is read back. A file whose content is something else should be refused with a clear deserialization error rather than loaded, and a test should guard this.

The project load test saves a project, reloads it, and checks the generator's durations, the tempo control and MainViewHelper's BPM and Program. Nothing checks a file whose content is not a project. The binder is being narrowed to a fixed set of project and pool types, and it will throw SerializationException for any other type. That behaviour needs a test, or it could quietly loosen later. An unknown type name currently comes back as whatever Type.GetType finds under the SYRANO assembly, possibly null.

I'll write a plain ArrayList with BinaryFormatter into the sandbox folder under a ".rnd" name and assert that RandomizerProject.LoadFromFile throws SerializationException. ArrayList lives outside SYRANO, so it exercises the new fallback to the stated assembly name, which resolves the type and then refuses it. I still need to check that LoadFromFile passes the binder's exception through instead of catching it. The test file also needs the System.Runtime.Serialization and Formatters.Binary usings.